UIMatchSettingModule and its MatchSetting enum are cluttered with "Token / RID" comment lines full of hex numbers that tell a reader nothing. Please strip them, together with the same markers in related match-setting modules, so the code is easier to read and review. Behaviour must not change.

Right now every field of UIMatchSettingModule carries a comment line with a token and RID number that no code refers to and whose meaning is unclear. Those fields are matchSetting, canvas, initialSelection, lastSelection and lockedButtonsInDemo. The class itself and each MatchSetting value from GameMode through Maps have one too. They double the visual length of the declarations and hide what actually matters. I could replace them with real doc comments, but the names already say enough. Deleting them is the smallest change that makes the file readable, so I'm only removing comments.

The one thing I must not touch is anything Unity serializes. The enum values must keep their order, since the enum is probably stored as an integer on serialized components. The public and serialized field names must stay identical so inspector references keep resolving. The subclasses UIMatchSettingRulesModule and UIMatchSettingModifiersModule get the same marker cleanup, but their explanatory comments stay. A check only needs to confirm the project compiles and the menus behave as before.